The recommended-friends test queues its 409 answers in advance, before the screen opens and before the refresh click. That hides whether the screen actually sends request 408 at the right moment and copes with a reply that arrives later. The test should instead check that 408 goes out, then deliver the list, both on opening and on refresh, the way a live server would.

Right now the test calls Reply(408, People(409, 40001, 3)) before opening Recommendfriend, and Reply(408, People(409, 50001, 2)) before calling ClickRefreshBtn. The answer is therefore ready before the request exists. If the screen reads the list in Start and Update, a pre-queued answer can be picked up without the code ever waiting for its own request. That makes the test weaker. It also hides timing problems where the reply lands between frames.

I'll drop both Reply calls. On open, after Player.Frame(0.05f) and Sent(408), I'll Push the 409 list, with a comment saying it arrives between frames. On refresh, after Do(rec, "ClickRefreshBtn"), I'll first assert Sent(408) so the click really asks the server, then Push the two-person list. The existing Await on myRecommendFriends.Count and the Until on Names(rec.allFriends).Length stay the same and should still pass: 3 recommended people gives 2 rows, because 40002 is already a pending applicant; 2 people gives 2 rows after refresh. In a separate fixture change, the shell registers the dengjitishi prefab in Resources and no longer sets Loadzhuye.temp through reflection. Whether other tests depended on that field still needs a look.